When importing machine data, negative numbers in Decimal and Int32 columns are not imported correctly: a value like "-5" or "-1,5" does not come through as the negative number. Negative values should import as given, and empty fields should still end up as 0.

For Decimal and Int32 columns of ppsDS.Maschine, the import currently trims FeldInhalt, swaps dots for commas in the Decimal case, and puts "0" in front. That prefix is there so an empty field reads as zero. It also turns "-5" into "0-5" and "+3" into "0+3". Those strings cannot be parsed, so signed input never arrives as the intended number. It probably falls into the failure handling of the check block instead.

The fix is to drop the prefix in both branches and rely on the failure path for empty input. The existing comment only says the "0" prefix makes an empty field read as 0, so I still need to confirm that the catch block really yields 0 and does not only report an error. The Decimal branch still depends on a comma-decimal culture. Tests should cover a negative Decimal, a negative Int32, an empty field coming out as 0, and positive values staying unchanged.